The scan-settings panel names paper sizes, document sources, resolution presets and the stitching state differently from the enumerations the rest of the application shares. Because of that, the panel cannot be built against them, and sizes such as Folio, B6, Executive, Letter rotated and the P417/P295/P240/P197 formats cannot be offered by name. The panel should use the shared names throughout and behave exactly as it does today. Custom sizes, auto-sensing, carrier-sheet sources, the 600/300/200 dpi presets and blank-page-skip gating must all keep working. Only then do the panel and the rest of the application agree on what a saved setting means.

Today the panel refers to members that the shared types name differently. On PaperSize it uses Unknown and Auto. On DocumentSource it uses AutoSensing, AutoSensingDuplex, ADFDuplex, Career, ADFCareer and CareerDuplex. On ResolutionIndex it uses _600dpi, _300dpi and _200dpi, and on StitchingMode it uses Off. In the shared vocabulary these are UserDefined and AutoDetect for paper size. For document source they are Auto, Auto_Duplex, DuplexADF, ADF_Stiching, ADF_Single_Carrier_Sheet and ADF_Duplex_Carrier_Sheet. The resolution presets become High, Middle and Low, and the stitching state becomes None. The paperSizeOrder array also lists Folio, B6, Executive, LetterRotate and the P-sizes, which the shared PaperSize enum has to carry as well.

I will rename the references in place rather than add an alias layer or a private translation enum in the panel. A translation layer would mean every value handed to SelectItem, EnumInfo and the driver-data setters goes through two mappings. The panel already works purely by casting to and from int, and a second mapping would be easy to get out of step. Matching the shared names directly keeps one vocabulary.

The mapping has to preserve meaning, not just compile. Career has to become ADF_Stiching, because the stitching logic forces stitching off for ADF and that source. ADFCareer has to become the single carrier sheet and CareerDuplex the duplex one. That keeps IsCareerSheet covering exactly the two non-duplex carrier sources, while IsMivolixScanDocumentSource and the blank-page gating still cover all three. Unknown maps to UserDefined everywhere: in the isCustom calculation in the PaperSize setter, and in the guard that keeps the custom size out of the driver data. It also applies in the list builder, which skips it and only appends it back when the profile holds a custom size and no reset was requested. The resolution switch and its inverse have to stay symmetric, with 600 to High, 300 to Middle and 200 to Low, and Custom and the default of 200 unchanged.

One edge case needs a look. SelectItem and the stored ScanSetting values go through int casts, so saved profiles hold numbers rather than names. If the shared enums number these members differently from what the panel assumed, existing profiles could reopen with another source or size. I still need to check the underlying values in the shared definitions. The new paper sizes sit just before MaxSize = -1 in the shared enum, so they probably take values after B3_JIS, which should not shift existing members. Sizes left out of paperSizeOrder still sort first through IndexOf returning -1, and that stays as it is.

Beyond this file, anything that calls GetString on these members, and any resources keyed by the old names, probably needs the same renames. The same goes for the driver-profile parser that produces StitchingMode and the carrier-sheet sources. Several comments here still say Unknown, AutoSensing or Career. I will leave their wording for now, but they now describe the members by their old names.

Tests should fix a few behaviours. The resolution round trip must hold for 600, 300, 200 and a custom value. A UserDefined size must appear in the list only when the profile holds one and no reset is asked for. Blank-page skip must be disabled for Flatbed, for each of the three carrier sources and for stitching other than None. In job settings mode, a two-in-one dock model must rewrite Auto, Auto_Duplex and Flatbed to ADF and list only ADF and DuplexADF. Auto_Duplex must be inserted right after Auto only for MivolixScan2 drivers with a duplex ADF.